The operating-weight calculation for ASME flanged-and-dished heads does not handle a liquid level that ends partway up the head. In that case the head's liquid contributes nothing to the operating liquid totals or to the operating weight, both new and corroded, so vessels whose liquid surface sits inside a head are underweighted. The head named "secondSealHead" is also handled as completely full whenever the liquid is above its flange length. A partly filled head should add its share of liquid the same way ellipsoidal heads do, and the second seal head should not take the completely-full value.

In the flanged-and-dished ASME branch there is a first case I leave alone, then an else-if that treats the head as full when liqElevation is above existingElevation + flgLength. That full case works out the dome volume and stores it in ellipLiquidWeightNew and ellipLiquidWeightCor. It also adds it to oprWeightNew and oprWeightCor. After that nothing else runs, so a level between the head's existingElevation and the top of its dome adds no liquid at all. The full-fill branch also fires for every head regardless of name, including "secondSealHead". I want the second seal head kept out of that completely-full value, so I add a headName check to that condition only.

For the missing case I add one more else-if, for liqElevation strictly between existingElevation and existingElevation + ho. I use the standard partial volume of a semi-ellipsoidal dome filled to height h from its base, π R² (h − h³/(3 ho²)), with R = outHD/2, to match the ellipsoidal head handling. For the corroded figure I grow both the radius and the depth by headDepth, the same way the full branch derives its corroded geometry. Both are scaled by the liquid specific gravity and wtDensity2W. I could write a separate dished-head formula using crown and knuckle radii, but the full branch already models this head as an ellipsoidal dome. Staying consistent keeps partial and full results continuous. At h = ho the expression gives (2/3)π R² ho, the full dome volume.

The new branch must do all the same bookkeeping as the full branch. That means setting OperatingLiquidNew and OperatingLiquidCor, adding them to their _sum totals, storing ellipLiquidWeightNew and ellipLiquidWeightCor on the part, and adding to oprWeightNew and oprWeightCor. Because it comes after the full branch, any normal head with liquid above existingElevation + flgLength still takes the full path. The partial path only applies below that, and below ho. The strict comparisons drop exact boundary levels, where the result is zero or matches the full value anyway. A "secondSealHead" whose level is at or above existingElevation + ho now matches no branch and gets no liquid weight. The gap between flgLength and ho, if ho is larger, also needs checking.

Tests should place the liquid at a known height inside a head and check both the new and corroded weights against the formula. They should check the value just below ho against the full dome result, and check that a "secondSealHead" never gets the completely-full value.